The offline recognition queue writes recognised text beside a dictation as "name.rec.txt". Dictation documents elsewhere are named "name.wav.txt", so recognised dictations end up with a main document that breaks the usual naming. Recognised text should follow the dictation document convention.

Right now QueueManager.GetRecognizedTextPath swaps the dictation's extension for ".rec.txt", so "letter.wav" becomes "letter.rec.txt". That name then becomes the dictation's MainDocumentFileName. The queue tests assert that name, and the cloud server test expects it too. I'd rather keep the audio extension and append ".txt", which gives "letter.wav.txt", like "letter.wav.xml". Appending to the full path, not using Path.ChangeExtension, also keeps dictations with different audio extensions from colliding on one text name. The constant becomes ".txt", and the class summary should say the text is named as the documents are.

In this test file the recognised-state test has to expect "letter.wav.txt". The watched-folder test has to drop a sibling "memo.wav.txt" beside the xml and wav, so it still covers the case of a text file already sitting there. The UI tests that build the path with Path.ChangeExtension should call GetRecognizedTextPath instead. The cloud test should also check that the uploaded "letter.wav.txt" matches the local file byte for byte.